The Swiss QR code example doesn't compile: several partial pieces of SwissQRCodeView each declare the same parameterless constructor, and FindStyle appears more than once. Each member should be defined once, without changing how the view builds or how styles resolve.

This piece of the SwissQRCodeView partial class declares a constructor that calls InitializeComponent, plus a FindStyle helper. FindStyle looks in the view's own Resources first, then in Application.Current.Resources. It returns null when the key is missing and casts to Style, which throws if the value under the key is not a Style. Other pieces of the same partial class repeat the constructor, and probably FindStyle as well. C# rejects duplicate members across partial declarations, so the example cannot build.

I'll delete the copies here and leave a comment saying the constructor comes from SwissQRCodeView.xaml.cs and FindStyle from SwissQRCodeView.3.xaml.cs. I still need to check that those copies behave the same, especially the lookup order and the null/cast behaviour. CreatePriceCellTemplate stays here and still uses FindStyle with GridContentLabelStyleKey. The sibling piece that loses its constructor and duplicate XamlCompilation attribute must also match. A test should confirm the view constructs and that a locally defined style takes precedence over an application-level one.